This class converts between seconds and GStreamer nanoseconds in many places (clip positions, in-points, durations, gap sources, seeking, position queries and discovered file durations), and every one of them uses a bare 1e9 or 1e-9 literal. The scaling factor is easy to mistype and hard to search for. Meanwhile, the video player already defines named values for it, so the two can drift apart. Please make every conversion here use the shared definitions. Playback, seeking and timeline timing must stay exactly as they are now.

Right now this class scales seconds to nanoseconds by multiplying with a literal 1e9, then casts to ulong or long depending on what the GStreamer property or call expects. Going the other way, it multiplies nanosecond counts by 1e-9. This happens in the clip source setup (position, duration, inpoint), in AddGapAudio and AddGapVideo, in the per-file position setter that feeds SetFileSourcePosition, in the discoverer loop that collects durations, in the duration query that sets Duration and HasDuration, in the seek that calls Pipeline.Seek, and in the position query that updates lastPosition.

Nothing here is broken. The problem is that the same magic number is repeated in about a dozen spots, while VideoPlayer already has named members for it, NanosecondsPerSecond and Nanosecond. Nothing outside this file needs to change, since those members already exist and are reachable from this class as VideoPlayer.NanosecondsPerSecond and VideoPlayer.Nanosecond. Referring to them puts the unit conversion in one place and makes the intent readable at each call site.

I could add private constants inside this class, or write a small helper pair such as ToNanoseconds and ToSeconds. The cast types differ between call sites, though: ulong for positions and in-points, long for durations and seek targets. A helper would need several overloads or would push casts back onto the callers anyway. A second set of local constants would just repeat the duplication the task wants to remove. Pointing straight at the existing VideoPlayer members is the smallest change and keeps one source of truth.

The main thing I have to check is that the substitution is numerically identical. If NanosecondsPerSecond is a double 1e9, every product matches the old one exactly. If it is an integral type, the operand is still a double (position, duration, inPoint and positionToSeek are all doubles), so the multiplication still happens in double and the result does not change. Nanosecond is the more delicate one. It needs to be a double equal to the literal 1e-9. If it were defined as 1.0 / NanosecondsPerSecond, the value would probably still round to the same double, but I want to confirm that rather than assume it. If it were integral, durations would collapse to zero. The existing quirks stay exactly as they are, including casting a negative or very large position to ulong in the file-position setter. This task is not about changing that behaviour.

I also have to make sure I catch every occurrence. That means the reversed-operand form in the seek, where the literal comes first, the mixed ulong and long casts, and the spelling variant positionNanoSeconds. A search for 1e9 and 1e-9 afterwards should come back empty for this file. No other files need to change.

A test should pin down that the conversions are unchanged. Seeking to a few representative second values should produce the same nanosecond targets as before. A gap of a given duration should get the same duration property. Querying a known duration, such as a discovered file length, should round-trip back to the same seconds value. A simple check that VideoPlayer.NanosecondsPerSecond * VideoPlayer.Nanosecond equals 1, and that Nanosecond equals 1e-9 exactly, would guard against someone later changing the shared definitions in a way that silently shifts timing here.